The main form stops compiling once C_ToolStripMenuItemWithButton gains another constructor that accepts a different kind of handler as its last argument. Every place in the form's setup that wires a menu item, with or without a toolbar button, passes a bare null for the handler, and the compiler can no longer tell which constructor is meant. These wrappers still need to be built exactly as before, with no handler attached, so that File, Edit, Trading System and printing commands keep enabling and disabling together. The form should build cleanly and behave unchanged.

In the "with button" region of C_MainForm's setup, twenty wrappers are built by calling C_ToolStripMenuItemWithButton with either a menu item alone or a menu item plus its toolbar button, and a literal null as the final argument. That final argument is the delegate the wrapper would call, and here none is wanted: the form handles these commands elsewhere, for example through m_FileMenu_Popup hooked to DropDownOpening just after the region. The wrapper seems to exist mainly so the menu item and its button stay in step.

The class is probably getting a second constructor whose last parameter is another reference type, likely another delegate. Once two overloads differ only in that last parameter, a plain null converts to both equally well, and C# reports an ambiguous call at each of these sites. The failure is at compile time, not a runtime change, but it hits every line in the region, both the two-argument and three-argument forms.

I see two options. I could rename or reorder parameters on the new constructor so the old calls resolve again, but that is a change to the wrapper's public shape for a caller-side problem, and other callers may already depend on the new signature. Or I can tell the compiler which overload I mean here. I'll cast each null to MenuDelegate, the delegate type the existing constructors already take, so the same constructors as before are chosen and the behaviour stays as it is. A named argument would also work, but it depends on parameter names that I'd have to check and that could change later; the cast depends only on the type the call already uses. I'm not switching to empty delegates either, since a non-null handler might change how the wrapper reacts to clicks.

Edge cases: the cast has to go on every call, including the ones that pass only a menu item, since those two-argument constructors probably get a matching new overload too. I'll also check whether any other file in the project builds these wrappers with a literal null, because those would break the same way and need the same cast. If any call passes a method group instead of null, it probably still resolves, though I'll confirm that when the build runs. Calls that pass a typed variable are fine.

Nothing else in this region should change: the same menu items and buttons are paired as before, the fields are assigned the same way, and the event hookups after the region stay as they are. The m_ViewTestViewToolStripMenuItem availability line above stays too.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, a quick run should confirm that Save, Cut, Copy, Paste, Delete, Start Test, Abort Test, Results, Chart, Trading System and Print still enable and disable their toolbar buttons along with the menu items, and that clicking them does what it did before. If there are tests around the wrapper, one should build it with a null MenuDelegate and check that no handler is called, so the overload choice here can't quietly change what happens.